The two booking-sources dashboard pages, DashBookingWindow and DashBookingWindowV2, carry identical code-behind. Both list the configured booking sources in a grid, refresh on load, and open the booking settings dialog for the selected source. Every fix to loading the sources or opening the settings currently has to be made twice, and the copies can drift apart. The pages should keep their own XAML views and behave exactly as they do now, with the logic kept in one place.

Today each page's code-behind is a UserControl with the same pieces. A Loaded handler calls clickRefresh. clickRefresh reads config.xml under BraraLinLocalDirectory through TELREVEXBookingParam, falls back to an empty list when the file is missing, and binds idBElt, Name and url into dataGrid. clickOpen opens specificOptions12V2 for the selected source, or with id 0 when nothing is selected, then refreshes. I'll move all of this into one shared base class deriving from UserControl and have both partial classes inherit from it. Composing a helper object would be the other option, but the XAML probably wires Click to clickRefresh and clickOpen by name. Those handlers have to be reachable on the page class itself, so inheritance fits, with the handlers made protected rather than private.

The base class can't see the generated dataGrid field. Each constructor therefore passes its grid in after InitializeComponent, and that call also hooks Loaded. I still need to look at the XAML root elements. A partial class's base must agree across parts, so the XAML root probably has to become the base type, or the x:Class generated part has to stop declaring UserControl. A test should confirm that both pages load, fill the grid, show an empty grid when config.xml is absent, and open the dialog with id 0 when there is no selection.